The host application's plug-in libraries have moved from the TORTERIO namespace to ISH: PlugInLib, SessionService, XMLStructure, the data source type and the 2D engine graphics objects. The RBMain plug-in control still references the old names, so it no longer builds against the current host assemblies. It needs to compile and behave as before against the ISH names, alongside the other TORRANOR modules being moved over.

RBMain imports TORTERIO.PlugInLib, TORTERIO.SessionService and TORTERIO.XMLStructure. It inherits TORTERIO.PlugInLib.AbstractPlugInUC and holds its data source as a TORTERIODataSource, which it casts from XMLProject.ActiveProject.DataSources(0). It subscribes to TORTERIO.SessionService.SessionValueChanged, and OnSessionValueChanged takes a TORTERIO.SessionValueChangedEventArgs. The host now exposes these as ISH.*, with the data source type named ISHDataSource. Every one of those references has to be renamed. Nothing else in RBMain should change. I'm doing a straight rename rather than adding Imports aliases that keep the old TORTERIO names. Aliases would hide the move and leave RBMain out of line with RepresentationComboViewModel, CommonModule and WIModule, which get the same plain rename. The TORRANOR names belong to our own framework and stay untouched, including the "TORRANOR_SelectInTree" session key.

The DataSources(0) cast still throws if the first data source is of another type, exactly as the comment says, now against ISHDataSource. Fully qualified references in the rest of the file probably need the same treatment, so I'll search for any leftover "TORTERIO". The project references may also need to point at the renamed assemblies. A build is the main check. Beyond that, a smoke test should confirm that RBMain loads as a plug-in, picks up the active project's data source, and still reacts when "TORRANOR_SelectInTree" is set in the session.